The play-preferences dialog shows an opponent count on its slider, but the number chosen is never stored in the match settings. Starting a single-player match therefore ignores it. The slider's value should become the opponent total for the match. In team game modes that total should be split between the two teams.

Right now UpdateOpponents only writes the computed integer into txt_opponents. Scene_Play.prefs_singleplayer_opponents_team_a and team_b never get set from this dialog, so the match uses whatever those statics already held. I'll store the same integer expression into team_a whenever the slider moves. That keeps the label and the stored value in step, because both come from minOpponents, maxOpponents and frac. One catch is that if the slider is never moved, the value is probably never written, so the starting state still needs a look.

The split belongs in the start path, next to the bazooka setting. Doing it there means a change of game mode after the slider moved is still honoured. If System_Maps.getCountTeamsForGameMode for the chosen mode returns more than one entry, team_b gets team_a / 2 and team_a keeps the rest. An odd total leaves the extra opponent on team A. Otherwise team_b is 0. A test should set the slider, start the match, and check that the team_a and team_b totals sum to the slider value, for both a team mode and a non-team mode.